In GameJoker's group-bet handling, the local that holds a GroupButtonJJ component is named `List`. That name reads like the generic collection type and is easy to confuse with it. It also hides what the variable actually is: one group button whose ConnectButtons drive the per-cell chip counts and the "GRP" payload. The variable should get a clear name that says what it holds, consistent with the naming used for the same pattern in Game52C's group-bet code. Nothing the game does should change: bets, counts and payloads stay exactly as they are.

In two places GameJoker finds a scene object by name and stores its GroupButtonJJ component in a local called `List`. When a group bet is placed, the code bumps the button's GroupbetCount, appends curChip to chipValueHistory, and then walks ConnectButtons to increment groupBetCount on each linked ButtonJJ. When the payload is built from groupBetDict, it writes "GRP" plus ConnectButtons.Length as the group_id and adds one seat entry per connected button. The trouble is only the name. `List` shadows the familiar System.Collections.Generic type name, so a reader scanning `List.ConnectButtons` has to stop and work out that it is a component instance and not a type. The field names on it are also mixed-case, which adds to the confusion.

I'm renaming the local to `gBtn` in both spots, the same name I'm using for the GroupBtn52C local in Game52C. That gives the two games' group-bet code a shared vocabulary. Game52C also renames its seat array to `holderArray`, which GameJoker's payload loop already uses, so there is nothing to change on that side here. A longer name like groupButton would work too. Matching the sibling file matters more to me, so anyone comparing the two games sees the same shape.

This is purely a rename of locals scoped inside those blocks. There are no field, method or serialized-name changes, so the scenes and the server protocol are untouched. The existing comments about Find returning null and about the curChip-times-ConnectButtons cost still hold as written. A regression check only needs to confirm that the group_id, the seats array and the per-button counts come out identical for a multi-seat group bet.